On the keyword chart's info panel, adding, renaming or deleting a keyword marks the chart dirty, but File > Save stays unavailable until something else refreshes the menus. The change cannot be stored right away. The menus should offer Save straight after each of these actions, as the category chart already does.

In the add path, the info panel sets IsDirty, adds the name to comboBox and selects it. The edit path updates the combo item and calls SetChartTitle. The delete path removes the entry and resets SelectedIndex when needed. None of the three tells the menus that the state has changed. The comment I plan to add points at the links view, which is probably what currently drives the menus by its own state after the pick. That leaves File > Save out of step with IsDirty. My fix is to call EnableMenuItems at the end of each successful branch, the same way the category chart handles it. I am not going to rely on the links view refreshing on a selection change, because edits do not go through that path. I still need to confirm that EnableMenuItems reads IsDirty.

For a test, I want to open a KeywordProjectsChart and then run Add, Edit and Delete from the panel, clicking menuItemFileSave after each one. After each save, the stored KEYWORDISDELETED should be False for the added keyword, False for the renamed one, and True once the renamed keyword is deleted. After that, File > Close should raise no pending dialog.